Several child-window search panels in the FPS module each carry their own copy of the same modal wait loop inside ShowHandlerDialog. Any fix or tweak has to be repeated in every copy, and the copies can drift apart. Every panel should behave exactly as it does today, with the loop kept in one place.

Right now ShowHandlerDialog in this panel clears _hideRequest and then spins in its own loop until the flag is set. On each pass it stops if the Dispatcher has started or finished shutting down. Otherwise it pushes an empty delegate through Dispatcher.Invoke at Background priority so pending UI work runs, then sleeps 20 ms. The other search panels hold the same block word for word. I'm moving it into a small internal static helper in the FPSModule.ChildWindow namespace that takes the Dispatcher and a Func<bool>. Each window then makes a single call before returning _result.

The flag has to go in as a lambda, not as a bool value. Click handlers set _hideRequest during the pumped Invoke, and the loop must re-read it on every pass. The shutdown check and the 20 ms sleep stay as they are. With the loop gone, System.Threading is unused in each window, so that using directive goes too. A test should confirm the call returns once the flag flips and also when the dispatcher shuts down.